DocumentLabelForm still declares several WithEvents fields that the form no longer appears to use. These are a documents dataset, a documents grid, a documents binding source, and the value formats _valueFormat10 through _valueFormat21. Each one is a control or component that has to be built and wired, and that readers have to reason about, even though nothing seems to depend on it. The form should be trimmed to only the members it actually needs, and it should behave the same afterwards. Similar dead fields in other document and report forms are being cleaned up at the same time.

The partial class for DocumentLabelForm declares _documentsDataSet, _documentsGrid and _documentsBindingSource next to _terminalsBindingSource. It also declares a run of TellaNoLabelFormat fields, _valueFormat10 through _valueFormat21, sitting between _valueFormat9 and _valueFormat22. The summary comment says the grids read through binding sources and that the current position decides which document row the bound controls show. That comment probably still fits what remains, since _terminalsBindingSource stays. I believe these particular fields are leftovers. Neither their events nor the controls themselves seem to contribute to what the form shows or prints.

Removing only the field declarations is not enough. InitializeComponent probably still instantiates these objects, sets their properties, adds them to Controls or a group box, and calls BeginInit/EndInit on the dataset and binding source. All of that has to go together with the declarations. I also need to search the code-behind for any Handles clause naming these fields, because a Handles clause on a missing WithEvents field stops the build. The same applies to direct references such as a DataSource assignment to _documentsBindingSource. I keep _valueFormat1–9 and 22 onward, plus _valueLabel and _valueFormat23, because those are still used. Remaining controls may have been anchored or tab-ordered relative to the removed ones, so I should check layout in the designer afterwards.

Other forms, such as DocumentGridForm, IvaDocumentForm and ConsumptionPieForm, get the same pruning, so I apply the same checks there. A test should confirm that the form compiles and opens, and that the terminal-bound controls still show the current row. Printing and closing through _printButton and _closeButton should also still work.